Auto-filter columns and range label options say they are format targets, but their own operations go by other names (GetStyle, ApplyStyle, ClearTarget). So the shared format accessors cannot reach a colour filter's interior or a label's font through them. Both should work as format targets, with their current behaviour unchanged.

Filter2 and LabelOptions both list IFormatTarget as an interface they implement. Their operations, though, are called GetStyle, ApplyStyle and ClearTarget, while the interface expects GetFormat, ApplyFormat and ClearEdges. The format accessors (a colour filter's interior, a label's font) work through the interface, so these two classes do not satisfy it as written. I could rename the methods, but other code probably calls them by their current names, and that would still need a look. Instead I mark both classes partial and add, in a separate file, explicit interface members that forward to GetStyle, ApplyStyle and ClearTarget. This keeps the bridge out of the classes' own surface and leaves their logic alone.

The forwarding has to pass the update flag and the BorderSides value through unchanged. On a Filter2 with no filter, the interface path should still throw InvalidOperationException, as the class comment promises for its style methods. Tests should check three things. Setting a filter's interior colour through the accessor reaches ApplyStyle. A column without a filter still throws through the interface. A label font change lands in the label options style.